The test code reads single values from the session database in several places that each do it their own way: Sql.Scalar with parameters, Designer.Scalar without, and private Rows helpers that open their own SqlConnection. I want one shared way to do this read, so that the copies stop drifting apart.

Today the same connection-per-read pattern is repeated in several places. Sql.Scalar takes the Installed fixture, opens a SqlConnection on Db.ConnectionString("SessionDb"), binds values as @p0, @p1…, and returns ExecuteScalar. Designer.Scalar does the same without parameters. RecordTests and ViewJobTests each inline a connection inside Rows. The fixture already owns Db, so I think the read belongs on Installed as an instance method with a ParamArray. That one signature covers both the parameterised and the plain callers, since an empty ParamArray simply adds no parameters. Keeping it in Sql would leave callers passing m_f around and would blur Sql's job as setup inside Run.

Once the method is on Installed, I can delete both old Scalar functions. Installed then needs Imports System.Data.SqlClient, and the two test classes no longer need theirs. Sql's summary should drop its mention of reads. All callers change to m_f.Scalar or f.Scalar. I should keep the connection separate from any session transaction, so that reads see committed data only, the same as they do now. The existing Offline, Email, CodeModule, PageDesigner, Record and ViewJob tests already pin the behaviour down. They should pass unchanged once they are rebound to the new method.